The report and plot PDF export code no longer builds against the iTextSharp library the project now references. That library spells its constants in mixed case, for example PageSize.Letter, BaseColor.Black and BaseColor.White, and it takes the font family as a plain Font.HELVETICA constant rather than a FontFamily enum. The old all-caps names fail to compile. The plotting form also has calls to chart-drawing and PDF steps that have no definitions behind them. The project should build again, and the PDFs it writes should look exactly as they do now: same page sizes, fonts, colours and table shading.

Today this form builds its PDFs with the all-caps iTextSharp names. It creates a Letter-sized Document, resets stroke and fill to black after drawing the title bar, and builds two 10-point Helvetica fonts (normal and bold) for the data tables. Table rows alternate between a 240,240,240 grey and white. Later pages are switched to landscape with a rotated Letter size before NewPage. The report generator and the other export form use the same patterns. Under the library now referenced, none of those names resolve, so every PDF path fails at compile time.

The cause is only naming. The same members exist in mixed case, and the Font constructor takes the family as a constant on Font itself, not through a nested FontFamily enum. I will rename the members one for one and leave each call's shape alone. PageSize.LETTER becomes PageSize.Letter, BaseColor.BLACK and WHITE become Black and White, and Font.FontFamily.HELVETICA becomes Font.HELVETICA. I am not wrapping these in helpers or a compatibility layer. The code already refers to iTextSharp directly everywhere, and a shim for a handful of names would only hide which library the project really uses.

Some details need care. The landscape switch relies on Letter.Rotate() giving a page 792 wide by 612 high, as the existing comment says, and on SetPageSize coming before NewPage. I keep that order exactly. The numeric style arguments do not change: 5 for bold plus underline and 3 in the report headings. Font.NORMAL, Font.BOLD, Font.BOLDITALIC, PdfContentByte.ALIGN_CENTER and BaseFont.CP1252 also keep their current spelling here. I still need to confirm that each one exists under that name in the new library, because the compiler will flag any that do not. The custom grey BaseColor built from three ints does not change.

The form also calls drawLinearPlot, drawDifferencePlot, drawGradientPlot and pdf, and none of them is defined, so the build fails on those too. Each of the three draw methods only needs to give the resized chart time to repaint and then close the wait form wt. I will have each one run its matching wait-and-close task (WaitCloseTask1, 2 and 3), passing wt in. I need to check that those task types exist with a settable wt field and a Run method. The pdf step covers a large set of report jobs that do not exist yet: well, test and perforation data, events, gradient analysis, PAS export and the final report PDF. For now it should fail loudly with a NotImplementedException that names what is outstanding, rather than quietly doing nothing.

Other places need the same renames. The other export form changes its fonts and its black resets in the same way. The report generator that writes finalHeader.pdf changes its Letter document, its colour resets and its section-heading fonts. There I also drop a redundant this. qualifier on repuid. I will search the whole project for any remaining LETTER, BLACK, WHITE or FontFamily uses, since any one left behind breaks the build.

A test should build each PDF and check the result rather than just the compile. The first page should be 612 by 792, and the pages added after the landscape switch should be 792 by 612. The title text should be drawn in black after the coloured bar. Table rows should alternate between grey and white starting with grey on even indices. Heading fonts should be Helvetica with the same style flags. Calling pdf should raise NotImplementedException with its descriptive message.